The programming screen's page counter is wrong whenever the number of document types is an exact multiple of eight. For example, 16 types show "1/3" and 8 show "1/2", so the counter promises an empty extra page. Tapping "more" also steps onto that empty page before it wraps back to the first. The counter and the paging should reflect only the pages the rows actually fill.

Right now the page count is computed as numTotal / 8 + 1. That over-counts by one whenever numTotal divides evenly by eight. The same expression is used for the lbMas label in the display branch and for the wrap check in the button handler. In the handler, indice holds the next page to fetch and resets to 0 only when it equals the page count. With 8 rows it therefore goes on to request page 1, which is empty, before wrapping, and the label reads "2/2" on that blank page. I'll switch all three places to ceiling division, (numTotal + 7) / 8. Patching only the label would leave the wrap check stepping onto the empty page. The black-list and white-list pagers elsewhere probably use the same formula and need the same fix.

For the edge cases, 7 rows gives 1 page, 8 gives 1, 9 gives 2 and 16 gives 2. A total of 0 would give "0" pages, so it still needs a check that the display branch is only reached with rows present. A test should load exactly eight types and assert that the label reads "1/1".